The typed event delegate for the clash results view model only exists when the build defines CONTROLS_IN_BUILD, so code built without that symbol cannot subscribe to view-model events with a typed sender. It should be available in every build configuration.

Right now the using directive for Brasatro.Talsavio.CMSGlobal.Controls.ViewModels and the ClashResultsViewModelEventhandler delegate are both wrapped in #if CONTROLS_IN_BUILD. When that symbol is missing, the delegate does not exist. Any consumer expecting a handler with a ClashResultsViewModel sender then fails to compile or has to fall back to object and cast. The other delegates in the same block, such as ClashPropertyEventhandler and ClashCommentsEventhandler, have no guard. So this one is the odd one out.

I plan to drop both guards rather than add more conditional code elsewhere. The controls view models are probably always compiled in now. That still needs a check: the project has to reference the Controls.ViewModels namespace in every configuration, or the unguarded using breaks the build. I also need to find other places that test CONTROLS_IN_BUILD, and the build settings that define it, and clean them up the same way. A useful check is a build without the symbol, with a handler attached that uses the typed sender.